When a sample survey is saved with the form set to "Probefläche" (plot area), the calculation treats the plots as circles. Reading the hieb back yields RadiusOrFlaeche = True because every nonzero form ID counts as "radius". This means size values entered as areas get read as radii, which silently distorts results. Form 1 (Probekreis) should mean radius and form 2 (Probefläche) should mean area. The form test should cover a plot-area survey from start to finish, including how the calculation reads it back.

Today clsDbEPA.ReadM1HiebID fills Hieb.RadiusOrFlaeche from the stored form ID using "<> 0", and its comment says any nonzero form ID is stored as True. The forms the survey UI offers are 1 for the circular plot and 2 for the plot area, so both map to True. Only a zero, which probably never comes from the combo, would give False. A plot-area survey therefore reaches the calculation flagged as a radius. The fix is to compare with "= 1" so that only the circular plot is True and form 2 is False. I prefer this to reinterpreting the flag downstream because the bad mapping sits at the single place where the ID becomes a boolean. Any other form ID would now read as False. It is worth checking whether other readers of the form column make the same nonzero assumption.

The existing FormVork test passes through the circle case last. It enters a radius of 5.64 and only checks M2_Groesse in the table, so it never exercises the broken path. I'll change it to select the form by its visible text, "Probefläche" and "Probekreis", rather than by Value. That matches what a user does, and it still checks that ucbFlaeche and ucbRadius toggle visibility correctly.

After toggling, the test switches back to "Probefläche", enters 200 in ucbFlaeche and saves. It then asserts that M2_Groesse is 200 and loads the hieb through clsDbEPA.ReadM1HiebID with a new stcHieb for intHieb. The key assertion is that RadiusOrFlaeche is False. That assertion fails under the old mapping and pins the area interpretation. The revier, count, hiebsfläche and energy-wood assertions stay as they are.